Steps that the FTP DLL logs through writeLog currently go only to its text log file. The calling program also keeps a central database log, and nothing from the DLL reaches it. That leaves failed or finished uploads invisible to anyone who reads that log. Each logged step should also produce an entry there. Errors should appear as alerts and successful steps as info entries. Each entry should carry the machine name, the function headline with its SessionID, and the problem and cause (or the status and description). If no database can be reached, writing the log file must still work and nothing may fail.

Today writeLog writes a block to the log file. That file is LOG_FTPDLL_ plus the machine name plus .log in the folder taken from the DatenMDB registry value, or the path given through setLogDirectory. The block starts with a headline such as "In der Funktion ftpUpload() wurde eine IOException abgefangen (SessionID …)", followed by the "Problem:" and "Ursache:" lines. The existing test checks only that file, so nothing holds the DLL to the calling program's database log.

I want writeLog to also pass each step to the shared database logging in Belletra.Basis. An error becomes an Alert entry under the name LibrasFTPDLL_Zugriff, made of the machine name, " - ", some further text (probably a timestamp), the same headline, and then " - Problem: …" and " - Ursache: …". A success call, the form with False as the fifth argument, becomes an Info entry. That entry uses the "wurde ohne Fehler beendet." headline followed by " - Status: …" and " - Beschreibung: …". Reusing the file headline keeps the two logs readable side by side.

For the test I would rather not query a table. I point SQLConnect.ConnectionString at the test SQL Server on the port from SQL_PORT and add a named Trace listener that catches whatever reaches Logging. I am assuming that Logging also writes its entries to Trace, and that still needs a look. The listener and the connection string must be reset in a Finally block so they do not leak into other tests. The first regex is anchored at both ends, so exactly one Alert line must exist right after the error. The second is anchored only at the end. That way the ftpUpload call on a missing file in between may add its own database entries without the test caring, and only the final Info line is pinned.

The unreachable-database case needs its own check. I take a free port by starting a TcpListener on port 0 and stopping it, then point the connection string there. writeLog must still write "Problem: Fehler beim Upload" to the file, must not throw, and must leave nothing in the caught log. The connection failure should probably be swallowed inside the logging path. The rename to Log_WritesEachStepToTheLogFileAndTheDatabaseLog states the wider contract.